The notification user-preference plug-ins describe their property types and rule operators with inconsistent, out-of-date enum member names. Examples are StringKeyValueCollection, Bool, Equals and IsEqualTo. They should all use the settled vocabulary of the plug-in API, so the projects build against it and publisher-to-recipient mappings display consistently as name/value lists. The XMPP user preferences need bringing into line too.

In the XMPP user preferences, the XmppIds property is typed as PlugInPropertyType.StringKeyValueCollection. Its DisabledRule uses PlugInRuleOperator.EQUALS. Neither name matches what the other plug-ins are moving to. Mattermost, Slack and HipChat each spell the same "publisher to recipient" property differently: Xml, List and ValueOptionList. Their disabled rules also vary between Equals and IsEqualTo. Stride already uses PlugInRuleOperator.Equal. I want one vocabulary throughout, so the XmppIds type becomes NameValuePairList and the rule operator becomes Equal.

The XMPP publisher settings probably need similar treatment. ProtectedString should become Password and MultiValueSelect should become MultipleSelection. Other files that use the old names still need a look. This is a rename only. The validation regex, the MaxLength of 3071, the single-value text-box options and the JSON-or-single-id storage comment all stay as they are. A test should check that the XmppIds control still renders as a per-publisher list. It should also check that the field is disabled when Enabled equals "False", and that a single id still validates against the username@server pattern.